The blueprint view no longer builds. The shared constants namespace is now `ZMCConst`, and the new views (finalize, land builder, inventory) already use it. This file still names the old `SYLAVELConst` everywhere: for categories, object ids, build variants, scene names, string keys and game events. It also creates its list rows and requirement rows through an `Instantiate` call that does not resolve. Please bring the view in line with the current constants so the project compiles again. The blueprint screen must behave exactly as it does today: tabs, selection, craft, build, learn, reset and close.

The view refers to its constants through fully qualified `SYLAVELConst` names in many places. These include the `dicBluePrintTabs` dictionary keyed by `BluePrintCategory` and the `curSelectedBPID` and `activeCategory` fields. They also include the scene-name check that shows `btnStructure` only in `SCENENAME_PLAYERHOME`, and the `AutoRegister` calls for `OnUpdateSkillPoint` and `OnUpdateListBluePrint`. Beyond those there are the `AskForBaseBeingAtk` request, the `Input_CloseBluePrintView` fire, the `CSTR_INSUF_RESOURCES` notice, the `BuildVarID.None` sprite lookups, the `ObjTag` out parameter, and the nested `BP` class. The other code now speaks `ZMCConst`: `FinalizeView`, `LandBuilder` and `InventoryView` all use it. So every one of these references has to move, or the file will not compile against the rest.

Two row-creation sites, for `BluePrintItem` and `RequireItem`, call `UnityEngine.Instantiate(...)`. `Instantiate` is a static member of the `UnityEngine.Object` class, not something that lives directly in the `UnityEngine` namespace, so that call does not resolve. I'll write it as `UnityEngine.Object.Instantiate`. I'm keeping the qualification rather than a bare `Instantiate`, because the file already spells out `UnityEngine.Object` for the `ResLoader.Ins.Load` type argument. The qualified form also stays unambiguous next to `System`.

I could add `using ZMCConst;` at the top and drop the prefixes, which is how `LandBuilder` is written. I'm choosing to keep full qualification instead, because it leaves every line's meaning and the file's style unchanged. It also avoids any chance that a short name like `ObjID`, `Const` or `GameEvent` clashes with another type in scope here, and it keeps the change a plain rename that is easy to check. A namespace alias pointing the old name at the new one would hide the problem rather than fix it, so I'm ruling that out.

Behaviour has to stay identical, and a rename could quietly break it through the event keys. Those keys are built with `GameEvent.X.ToString()`, and an enum value's `ToString` yields only the member name, not its namespace. The registered and fired strings therefore stay the same, as long as the `ZMCConst` enums keep the same member names. The same assumption holds for `BluePrintCategory.Item` and `Structure`, `BuildVarID.None`, and the two `Const` string keys. I still need to confirm each of these exists under `ZMCConst`, because the compiler will catch a missing one but not a renamed string value. `Config.GetListConfig<BluePrintCfg>()` must now return a dictionary keyed by `ZMCConst.ObjID`. `GameUtil.Ins.GetBuildLimit`, `PlayerSave` and `Mapping.GetSmallSizeSpriteFrom` must accept the new types too, and those signatures probably changed alongside this rename.

Nothing else in the logic moves. The craft callback still captures `craftObjID` before the slider runs, and `HideAllButActiveBluePrint` still filters by category. `OnTouchBluePrint` still picks craft or build from `activeCategory`, and the reset path still collects ids into `listBPToRemove`. Any other files that still mention `SYLAVELConst` need the same treatment, so I'll search the project for leftover references.

To check it, the project has to compile with no `SYLAVELConst` left anywhere. Then, in the player home scene, the structure tab should appear, and elsewhere it should stay hidden. Switching tabs should show only that category's rows and auto-select the first one. Learning a blueprint or changing skill points should refresh the view, which confirms the event strings still match. Crafting without enough materials should show the insufficient-resources notice in the right language, and the close button should still close the view.